The data-contract-to-entity mapping for contract notice financial settings still wraps the two free-text descriptions, AdvancePayOtherDescription and ComplianceOtherDescription, in a (string) cast. The neighbouring fields assign directly. The casts add noise. The mapping should read uniformly while copying exactly the same values.

Today the mapper copies AdvancePayOtherDescription and ComplianceOtherDescription from dc to entity only when the value is non-null, and it casts each one to string first. The nearby comment says the fiduciary members are assigned without a cast because they already have the entity's type. The descriptions are probably in the same position, since the entity is assigned a string. If the data-contract properties are already string, the cast does nothing. I should still confirm the declared types before dropping it, because the cast would matter if either property were object or dynamic.

Behaviour must not change. The non-null guard stays, so an empty string still overwrites the entity value and a null still leaves it alone. In the entity-to-contract direction, the matching assignments are losing their redundant casts to ContractNoticeViewFinancialSettingsDataContractGenerated, so both mappers end up consistent. A test should pin down three cases for each description: a null leaves the entity unchanged, an empty string overwrites it, and a non-empty value is copied.